The spectrum wrapper type that pairs a spectrum DTO with its spectrum format still carries the old Selratia product name. It is being renamed to ColibriSpectrumDto across the domain code. The strength-related attribute still builds and refers to the old type, so it must follow along. Its behaviour must stay exactly the same, and the project must compile against the renamed type.

AttrStrengthRelated builds the wrapper in two places. The first is the fallback when whiteBaseSpectrumDto is null: it takes the DEFAULT_WHITEBASE for specFormat, converts it with LegacySpectrumConverter and reuses the sample's MeasurementConditions so that its flags match the sample. The second is in the limit loop, where colorStrengthResultDto.AdjustedSpectrum is wrapped together with specFormat before being passed to limitEvaluationService.Evaluate. The base attributes (AttrTargetSpectrumBase, AttrSpectrumBase, AttrSubstrateSpectrum) now produce ColibriSpectrumDto, and the calculator and read-only spectrum types are renamed the same way. A local variable or constructor call here that still uses the old type would therefore no longer line up with them.

This is a plain rename. The constructor arguments, the fallback logic and the debug log stay exactly as they are. I am not adding an alias for the old name, because a clean rename keeps the codebase consistent. I should still search for any remaining SelratiaSpectrumDto references, and probably also for places where targetSpectrum or the Evaluate signature mention it. Some field names, such as selratiaSpectrumDtoCalculator, keep the old wording, which is harmless for now. Existing tests for the default-whitebase fallback and for the limit pass or fail results should still pass unchanged once their type references are updated.